The tournament tests repeat the same four-step routine in several places to finish a match at a given score: set both players' goal counts on the Score object, nearly zero the Timer, then advance two frames. PlayMatch does it, and the tie-replay test does it twice inline. The copies make the tests noisy and easy to let drift apart. I want one shared way to run a match's clock out at a chosen score, used wherever a test does this.

Right now PlayMatch gets tournament_GoalScoring from "Score" and assigns player1Score and player2Score. It sets timerSec on the "Timer" tournament_Timer to 0.01f and runs two frames. Then it presses Space, releases it, and runs 110 frames to move on. The tie test copies the first half word for word, once with a 1–1 score and again with 3–1 after the replay. It has to, because it needs to check TieText after the clock expires and before Space is pressed. PlayMatch can't serve it since it always continues past that point.

So I'll split PlayMatch. The score-and-timer half becomes its own static helper that takes the two scores. PlayMatch calls it and then does the Space, release and 110-frame steps as before. The tie test calls the helper directly at both spots, which also removes the reassigned local goals variable. I'm not adding a flag to PlayMatch to stop after the clock. A separate helper reads better at the call sites, and PlayMatch's callers stay as they are. The helper looks objects up fresh each time, and that matters after the replay reloads the level, because the old Score and Timer references would be stale.

The tests' behaviour shouldn't change. The tie test should still see the replay prompt at 1–1, a fresh "0 : 0" in Tournament_Level, and "Press Space to continue" after 3–1. Other tests that set scores by hand are worth checking to see if they can use the helper too.